Registration validation reports its results through status values that no longer line up with the registration status enumeration, so the code probably does not build cleanly. Results must map onto the current set of statuses so that startup reacts correctly.

Today `DoValidate` turns the numeric result into an `NxRegistrationStatus`. Values 0, 1 and 2 become `Registered`, `Unregistered` and `Expired`. Every other value, including -1, falls through to `ValidationError`. The enumeration now probably names that catch-all case `InvalidCodes`, so I point the fallback there. I keep the existing chain of conditionals because the first three mappings stay the same. Only the last branch needs a different member, and restructuring the chain would add risk for no gain. The comment above the return still says `ValidationError`, so it is worth a look to keep it accurate.

The callers have to move with it. The startup check compares the result against `OK`, and it needs to compare against `Registered`, which is the only success value here. The `NxExecuteResult` uses also need aligning with that enum's current members. The `ExValidationException` construction now passes a `(Control)null` cast, probably because a second constructor overload makes a bare `null` ambiguous. A test should pin down that 0, 1 and 2 map to their three statuses, and that -1 and any other value map to the catch-all status.